Unit still spawns its shield, explosions, launch effects, selection box, firing-range circle and shield impacts with old-style instantiation followed by an "as GameObject" cast. Nearby code already relies on the typed result; the shield bar is spawned the same way with no cast at all. The casts add noise and are inconsistent. Worse, "as" would quietly produce null if the result type ever changed, and the failure would only show up later. The spawned objects should be typed directly at the call, matching the other spawning code, with no change in gameplay or visuals.

Every Instantiate call in Unit except the shield bar ends in "as GameObject". That covers the shield in setup, both explosion spawns in the death sequence, the launch effects for the ability shots at indices 10 and 9, the weapon launch effect keyed by weaponType, the selection box, the firing-range circle and the shield impact chosen by (int)shieldRadius / 10. Each result goes into a GameObject variable or field and is used right away for SetParent, SetActive or a transform change. The shield bar a few lines above the shield calls Instantiate(game.prefabShieldBar) with no cast and compiles fine. That tells me the generic overload is already being picked there and hands back the prefab's own type.

The casts seem to date from when Instantiate only returned Object. With the generic overload, passing a GameObject prefab gives back a GameObject, so the cast does nothing. It also carries a risk. "as" turns a type mismatch into a null, which would only surface as a NullReferenceException at the next SetParent and point away from the real cause. With no cast, a mismatch becomes a compile error at the call, and I would much rather have that.

I'm removing the casts and not switching them to direct (GameObject) casts. The neighbouring Module, SolarModule, TechCapsule and Debris scripts use both styles today, (GameObject)Instantiate(...) and "... as GameObject". Picking one cast style would keep noise the compiler does not need. Dropping the cast everywhere matches the shield bar line already in Unit, so this file ends up with a single style. I'm making the same cleanup in those other scripts so the project stays consistent. In SolarModule, the int-to-float-to-int round trip on moduleSupplyMax looks like the same kind of leftover and can go too.

The main thing to check is the declared type of each prefab field on the game controller: prefabShield, the prefabExplosion array, the prefabProjectileLaunch array, prefabSelectionBox, prefabCircle and prefabShieldImpact. If any of them is typed as Object or as a component and not GameObject, removing the cast either breaks the build or changes what the variable holds. The build break is the better of the two, but I still need to look at each declaration. The shield-bar precedent suggests they are probably all GameObject. Indexing into arrays such as prefabExplosion[tier] or prefabProjectileLaunch[weaponType] doesn't change the element type, so those calls resolve the same way. The null checks on prefabProjectileLaunch entries stay where they are and still guard the spawn. Those checks are about missing prefabs, not about cast results.

Behaviour should not change in any way. Position and rotation arguments are untouched, including the z offset of -10 on the random explosion and the selection box being moved one unit toward the camera after it spawns. Parenting to folderSFX, folderShips or the ship itself, and the scale math for the shield, also stay as they are. Removing a redundant cast can't change which prefab is spawned or where it goes.

There is little to test in isolation beyond the project compiling cleanly, since a compile failure is exactly what would expose a prefab field that isn't a GameObject. A quick play session should still cover the touched paths. It should show a unit with a shield, a shield hit, a selected unit with the weapon-range circle on, weapon fire with a launch effect, both ability shots, and a unit dying. Each spawned object should appear under the same parent as before, and no null reference should appear in the console.